Under Mono, when the main form opens with the advanced options panel in the state the user last left it, leftover windows from a control stay on screen. The advanced panel should show in its saved state on startup without these stray artefacts, just as it does on Windows.

Today InitOptions runs from Load, after DrariRia.Globals.ApplyFont and AddFilterCombo. It sets defaultActmaskOutputFolderId, takes maxOutputFolderDisplayChars from txtActmaskTempFolder.MaxLength, and starts CredentialsTimer. Under Mono, Load recreates the form's window. Any control whose handle already exists keeps its first windows, and they stay on screen as leftovers. So restoring the advanced panel from GlobalUserSettings.OptionsAdvancedOptions once Load is running is too late. It has to happen before the form has a window at all.

I'll call InitOptions from the constructor, after bAllowVisible is set, and remove the call from Load. Inside it I'll call ShowAdvancedOptions with the saved setting. Creating CredentialsTimer this early is probably harmless, but the Tick handler should be checked in case it touches state that only Load sets up. The same goes for ShowAdvancedOptions, since it now runs before ApplyFont and LayoutViews. Tests should check that the panel matches the saved flag on first show, both on and off, and that no stray windows appear under Mono.